In the localized attribute classes, getters use a needless temporary variable that is set to null and then overwritten. In LocalizedDisplayName, a field named strKey actually holds the translated text, not a key. Tidy these up so the code reads correctly, with no change in behavior.

The description getter and GetLocalizedString each declare descr as null, assign it the result of LangDllWrapper.NetReplaceLanguage(this.strKey), and return it. The temporary adds nothing, so each body becomes a single return of that call. The lookup still runs on every read, as the comment in the getter says. In LocalizedDisplayName, the constructor translates the key once and stores the result in a field called strKey. That name is misleading, because the sibling classes use strKey for the untranslated key they look up on each read. I'm renaming it to strDisplayName so a reader doesn't assume it is re-translated like the others.

I'm keeping the translate-once-at-construction behavior of LocalizedDisplayName and not switching it to per-read lookup. That would change behavior, and this is meant to be a pure cleanup. The field is private, so the rename touches nothing outside the class. A test should confirm that DisplayName and the localized description still return the same strings as before for a given key.